The skill classes' Update override names its PhaseBase parameter "pahse", a misspelling of "phase". It makes the code harder to read and to search, and it is easy to copy into new skills. The parameter should be spelled "phase" in every skill class.

In this skill's Update, the PhaseBase argument is called "pahse". It is used in two places: when a non-skill log is passed to CommonPlayLogSetting while waiting, and when it is forwarded to m_DeckToHand.UpdateFlow in the DECK_TO_HAND state. The same misspelling appears in many other skill classes, including ExtraActivated and the Skill_NA and Skill_05xx families, probably because they were copied from one template. Renaming only this file would leave the codebase inconsistent, so I will rename it in each override.

In C#, parameter names are not part of the override signature, so renaming inside each method does not change overriding or callers. The one risk is a named argument like "pahse:" at a call site. I still need to search for that, and for any later uses of the parameter that I might miss, such as m_DeckToDeck.UpdateFlow in one of the skills. There is no behaviour change to test. A successful build is the check.